The PLCopen Part 1 and Part 4 analyses each walk the tagged blocks of the dump with their own hand-written loop: finding each block, treating the last block as running to the end of the text, splitting it into lines, tracking each line's start position and skipping lines that fail to parse. The trace-line reader already does the same walk in its own way. Keeping these loops in sync is error-prone, because a fix to block or position handling has to be made in several places. All three readers should share one block walk and still produce the same entries as today.

Today `AnalysePLCopenPart1Info` loops over its patterns, and for each one it calls `findNextIndexInTagList` until it returns -1. It sets `endIndex` to `_sTextEdit.Length` when the block is the last one, splits the substring on `SEP_Ln`, starts `position` at `index + lines[0].Length + 1` and hands every line from index 1 on to `addPLCopenPart1Entry` inside an empty catch. `AnalyseNewPLCopenPart4Info` repeats the same loop for "PLCopenPart4#B#". It tokenises each line into a `PLCopenP4Attribute` keyed by `tagInfo.P1`. `scanTraceLines`, which probably lives in another part of the same class, has its own copy of this loop. It also filters lines by whether the first word starts with a digit before parsing a tick.

I want the loop in one place. The trace reader's loop is the natural base because it already does everything generic. So I am turning it into a general line walker that hands the current `TagInfo`, the line's start position and the raw line to a callback, and wraps each call in the per-line catch. `scanTraceLines` then becomes a thin callback over it that keeps its digit filter and tick parsing. Part 1 and Part 4 become callbacks too. I am not moving the Part 4 tokenising into the shared helper, because that parsing is specific to the format. The Part 4 callback needs `tagInfo.P1` for the channel and the dictionary key, which is why the walker passes the tag info along rather than only the position and text.

One real difference is the tag line. The old Part 1 and Part 4 loops skipped `lines[0]` explicitly, but the shared walker calls back for every line, the first included. I rely on the tag line failing to parse, and I will say so in a comment at both call sites. For Part 4 that is very likely true: `long.Parse(tokens[0])` on a tag line should throw, and an empty line throws on `tokens[0]`. For Part 1 I still need to check that `addPLCopenPart1Entry` throws on a tag line and does not quietly add an entry. If it could accept one, the tag line needs an explicit guard.

Positions must not shift. In the walker, `p` starts at the block start and moves forward by `line.Length + 1` for each line. The second line therefore starts at `startIndex + lines[0].Length + 1`, the same as before. The old loops handled `endIndex == -1` themselves. I still need to confirm that the walker does the same, though it almost certainly does since `scanTraceLines` depended on it.

Two points about the lambdas. `firstTimestamp` is a local bool, so the callbacks can capture it and pass it by `ref` as before. The flag keeps its state across all lines and patterns because the walker calls back synchronously. In Part 1, I copy `decorators[p]` into a local before the lambda, so the closure does not depend on the loop variable, even though the calls are synchronous anyway.

A test should pin down several things. Each Part 4 attribute's `Index` must equal the offset where its line starts in `_sTextEdit`, across several blocks and the final block, which runs to the end of the text. No entry may come from the tag line in either analysis. A malformed line in the middle of a block must be skipped while the lines after it are still read. Part 1 entries must carry the decorator that belongs to their pattern. Trace-line results must match what `scanTraceLines` produced before.